The dive-page and live-measurement texts (info, close, the time formats, separators, the live measurement labels and the "not available" text) are held in slots 3000 to 3017 of the shared string cache. They need to move to their own block starting at slot 4000, read from the matching place in the text data. The cache has to grow so those slots exist. Every caller must still get exactly the same text, so the echo pages and live readouts keep their labels and formats.

Right now the partial `ado` class has eighteen accessors, `Text3000` through `Text3017`. Each one returns `CachedStrings(n)` if it is already set. If not, it calls `DecodeString(n, offset, length)`, with offsets running from 300000 up to 300114 and lengths from 1 to 20. The header comment names the same 3000–3017 range. `EchoMessages` sends its INFO, CLOSE, PRELIVEMEAS, time-format, separator and `LiveMeasurements_*` members through these accessors, and `ShA.NA` uses `Text3017`. `HiddenTable.Fill` makes sure the cache has at least 4000 entries and fills the missing ones with placeholder strings.

The need is to move this group into its own block at 4000 and up. I keep the existing layout and only renumber it. The first offset is its index times 100: 3000 goes with 300000 today, so 4000 goes with 400000. Every offset shifts by exactly 100000, and every length stays as it is. That keeps the gaps between entries the same, so each text still spans the same number of positions in the data. I rename the accessors to match their new slots, `Text4000` to `Text4017`, instead of keeping the 3000 names with new bodies. A name that disagrees with its slot would mislead the next reader, and the header comment gets the new range for the same reason.

The main edge case is the cache size. Slot 4017 is past the end of a 4000-entry array, so the first lookup would throw unless `Fill` grows the array. I raise both the length check and the `Enumerable.Range` count to 5000. The copy loop in `Fill` already keeps any entries set before, so slots below 4000 keep their values when the array grows. I also need to check whether `CachedStrings` is built or resized anywhere else with a hard-coded 4000 limit. If it is, that spot needs the same change. Another thing to confirm is that the decode data really holds these texts at 400000 and up. The offsets only move the lookup. If the data is not at the new positions, the accessors will return the wrong text even though they compile.

Next are the callers. `EchoMessages` and `ShA` switch to the new accessor names. Because the method names change, any caller I miss will fail to compile instead of quietly reading the wrong slot. I still plan to search the whole project for `Text30` calls, including any that pass a string by reflection. I also want to check whether anything reads `CachedStrings(3000)` to `CachedStrings(3017)` directly. After the move, nothing in this group writes those slots any more.

I also looked at simpler options. Growing the cache alone would not move anything. Keeping the 3000 indices and only moving the offsets would leave the texts cached in the slots we are trying to free. Copying the values between slots at startup would add a second source of truth. Renumbering the indices and offsets together keeps one clear mapping.

A test should call every `EchoMessages` member and `ShA.NA` and compare the results with today's texts, for example `SPACE`, `COLON` and `CHAR_DOT` as one-character strings and the time-format strings exactly. It should check that after `Fill` the cache has at least 5000 entries and that a value set below 4000 before the call is still there afterwards. It should also call each accessor twice and confirm the second call returns the cached value from the new slot.